Two grid-setup helpers declare their columns under local names that do not match what the columns show. In the diagnosis grid, the variables called redBr, tip, naziv…1 and latini actually hold Šifra, Naziv, Latinski naziv and Ind. In the second helper, RabJed holds Rad.jed. and iznos holds Potražuje, and a separate radnaJedinica variable is declared next to them. Comments currently warn readers about the mismatch. The local names should describe each column's contents, so the code reads correctly without those warnings. Nothing visible in the grids should change.

SetupDijagnozeColumnProperties builds four text columns bound to Sifra, NazivDijagnoze, LatinskiNaziv and Ind. Their locals are redBrDataGridViewTextBoxColumn, tipDataGridViewTextBoxColumn, nazivDataGridViewTextBoxColumn1 and latiniDataGridViewTextBoxColumn. None of those names describes its field, and the last one suggests "Latin" when it actually carries Ind. A comment at the top of the method admits this. The later method has the same problem. RabJed holds the RadJed column, and iznosDataGridViewTextBoxColumn holds Potrazuje, with an inline comment saying so. That method also declares radnaJedinicaDataGridViewTextBoxColumn, the name that matches what RabJed really is. In the lines I'm touching it never receives properties and never enters AddRange, so it looks unused. I'll search the method for any other reference before I drop it.

The cause is only naming, probably leftovers from copying one setup block into another. It does no runtime harm, but it has already confused readers enough to need warning comments. It also makes it easy to edit the wrong column, for example changing the width of "latini" while meaning the Latin-name column.

The fix is to rename each local after the field it binds: sifra, nazivDijagnoze, latinskiNaziv and ind in the first method, and radnaJedinica and potrazuje in the second. The already-declared radnaJedinicaDataGridViewTextBoxColumn becomes the real variable, replacing RabJed, so I don't end up with two declarations of the same name. The section comments above each block get the same renames, and the comments explaining the mismatch go away because they no longer apply.

I'm leaving the Name property strings exactly as they are. It is tempting to also set each column's Name to match its new variable, since the Names are just as misleading ("redBrDataGridViewTextBoxColumn" for Šifra, "tipDataGridViewTextBoxColumn" for Naziv, "nazivDataGridViewTextBoxColumn" for the Latin name). However, Name is what callers use in dg.Columns["..."] lookups, and possibly in saved layouts or printing code. I'd need to check every such use across the project first, and that is a behavioural change, not a cleanup. So the runtime identity of every column stays the same, and renaming the Names is a separate, riskier job.

Everything else stays as it is: DataPropertyName, HeaderText, ReadOnly, DefaultCellStyle and widths. The Ind column keeps its width set to its own MinimumWidth, along with the comment explaining how .NET and Mono handle a width of 1 and why printList still includes the column. Both AddRange calls keep the same order, with the second still following the documented Rb, RadJed, Datum, Opis, Potrazuje, Duguje, then PDV sequence. Because every change is to local identifiers, nothing outside these two methods needs editing, assuming my search confirms the old radnaJedinica local had no other use. The unused-variable warning that local probably caused should also disappear.

A test should build each grid and check the column list in order: DataPropertyName, Name, HeaderText, ReadOnly and Width per column, plus the Ind column's width equalling its MinimumWidth. That pins down that the renames changed nothing observable. For the second grid it is also worth asserting that there are exactly nine columns and that Name lookups by "radnaJedinicaDataGridViewTextBoxColumn" and "potrazujeDataGridViewTextBoxColumn" still return the RadJed and Potrazuje columns.